Several test classes each carry their own private helpers for tapping UI controls. Settings tests and save tests have a `Click` that fires `OnPointerClick`, and other tests have their own `Tap` and `OnHud` helpers. Many tests also repeat the same opening steps: boot a player past the tutorial, then close the orderboard to reach the town HUD. These copies drift apart. One file closes the orderboard with `onClick.Invoke()` and others use a pointer click. I want one shared way in the game-session harness to tap controls and to start in town, and the per-file copies gone, so tests stay consistent and short.

Right now this settings test file defines a private static `Click(IPointerClickHandler)` that builds a `PointerEventData` on `EventSystem.current` and calls `OnPointerClick`. It is the only reason the file imports `UnityEngine.EventSystems`. `OnSettings` boots with `Boot(pastTutorial: true)`, waits for a display name, clicks the orderboard's `CloseButton`, then clicks the HUD's `SettingsButton`. The save tests hold an identical `Click`, and the town tests have their own `Tap` and `OnHud`. So the same few lines live in at least three places, and the way each file closes the orderboard already differs.

The fix belongs on `GameSession`, because every test already holds one. I'll give it a `Tap(IPointerClickHandler)` with the same body as today's `Click`, so behaviour does not change for buttons and toggles. I'll also give it a `BootInTown()` that boots past the tutorial, taps the orderboard closed and asserts the screen is `HUD`. That assertion is a gain: if the orderboard ever fails to close, the failure is reported at boot rather than as a confusing miss later in the test. A static helper class would also remove the duplication. But the session is what knows about `UI`, and an instance method reads naturally as "the player taps this in this session". Tapping a building needs `CameraManager` and a frame advance, which fits the session too.

In this file the change is mechanical. Every `Click(x)` becomes `session.Tap(x)`. That includes the reflection-driven one that looks up a `Button` field on `SettingsScreenUI` by name, and the one inside `OpenSupport`, which already receives the session. `OnSettings` switches to `BootInTown()` and drops its own orderboard close. I keep the `RunUntil` for a non-empty display name after booting, since the rename test depends on PlayFab having answered. Then the private `Click` and the `UnityEngine.EventSystems` using go. The `Finger` helper and `UnityEngine` stay because touches still need them.

Ordering is an edge case. In `OnSettings` the display-name wait used to come before the orderboard close, and now it comes after, because `BootInTown` closes the orderboard first. That should be harmless, as `RunUntil` just runs frames either way. Still, I should confirm nothing in the orderboard close depends on the name having arrived. Since the tap body is unchanged, its behaviour stays the same, with one wrinkle. The new doc comment says a tap does nothing unless the control is shown and interactable. That is probably what Unity's own `OnPointerClick` already enforces on `Selectable`-based controls like buttons and toggles, but I should check rather than assume.

Other files need the same treatment. The save tests lose their `Click` and the `EventSystems` using. The town tests lose `OnHud`, `Tap` and `Pointer`, and building taps go through a session overload taking a `Building`. The rank test can use `BootInTown` and a shared weapon-collect helper in place of its `onClick.Invoke()` path. Any remaining callers of the deleted helpers must be moved over, or the test project will not compile.

For verification, the existing settings tests should keep passing unchanged in meaning. That covers the music toggle persisting across a restart, credits opening and closing, and the settings close returning to `HUD`. It also covers the link buttons writing their output and the support submission paths for success and error. `OnSettings` must still land on `UIManager.Screen.Settings`, and `OpenSupport` on `CustomerSupport`. Because `BootInTown` itself asserts the HUD, every settings test now also pins down that closing the orderboard after boot returns to the town.